Placing a tunnel piece in the map editor is supposed to level the ground under its footprint even when Flatten is off, but for some tunnel pieces the terrain stays sloped. Tunnels should always flatten their footprint, bridges should keep the terrain as it is, and the levelled ground should survive a style change and a save and reload.

In ObjectEditor, the carve decision is meant to apply "when Flatten is on or the item is a tunnel". The first half of the condition already accepts `item.IsTunnel`. Carving is then also gated on `Marker == MarkerKind.BuildingBay`, `Area >= 25`, and the category being Building, Tower, Plant or Tunnel. A tunnel piece filed under some other category (probably a road-like one) fails that last check, so nothing is levelled. I could add that category to the list, but that would also pull in non-tunnel items of the same category whenever Flatten is on. It is narrower to let `IsTunnel` satisfy the category gate on its own. I keep the marker and area requirements, so small tunnel items still do not carve. Items that are not tunnels behave exactly as before.

The existing style-change test already raises a hill at 1280,1280 with radius 60 and places object 0 at 1250,1250. I will also put object 1 at 1300,1300 before the style change and the save. After reloading, heights at 1295,1295 and 1305,1305 must be equal, which shows the footprint was levelled. Heights at 1245,1245 and 1255,1255 must still differ, which shows the bridge left the slope alone. This also covers the levelling surviving the rebuild and the save.